Playing a sound effect through the audio manager means passing a raw clip index and a volume every time. That is error-prone and hard to hook up from Unity button events. I want simpler named or single-argument ways to trigger common UI and card sounds.

Right now the only SFX entry point is V_PlayClip(int i_clipIndex, float f_volume), and it checks OptionManager.B_Sfx before playing. Every caller has to know the numeric index constants in Lib.Aud and pick a volume. Unity's inspector-wired UnityEvents only accept methods with at most one parameter, so a two-argument method can't be bound directly to a button's onClick. I'll add a single-int overload that defaults to Lib.Aud.f_button. That makes it inspector-friendly, and button clicks are probably the main use.

For readable code-side calls, I'll add an E_Index enum whose values are the existing Lib.Aud index constants. Those constants must be compile-time const ints for this to compile, which still needs a check. A matching (E_Index, float) overload casts the enum back to int. All overloads funnel into the existing method, so the sound-option check stays in one place. Call sites elsewhere can then move to the enum. A test should confirm that each enum value maps to the intended clip and that the one-argument call uses the button volume.